The skip button in the top corner of the board is only right at the moment the board is drawn. If a batch of big cards or hits is queued after that, the button does not appear. When the chain of cards and hits has run out, the button stays on screen and skips nothing. The button should follow the show: visible while something is queued or playing, and gone once the show has finished.

Today BaueEcke builds the corner, including the skip button, once when the board is set up. Its state is decided at that time. After that, three things change what is pending, and none of them rebuilds the corner. The method that ends in ZeigeGrosseKarten can queue a new batch after SpieleTreffer. The big-card step clears _grosseKarte and _schauTakt and returns when _grosseKarten is empty. The hit step clears _takt and returns when _treffer is empty. So the button stays stuck on whatever state it had when it was first drawn.

I'll add a small helper that removes every element with class "ecke-oben" from _buehne and adds a fresh BaueEcke. It does nothing when _buehne is null. Rebuilding is simpler than toggling the button in place, because BaueEcke already holds the logic for whether the button should exist. I call the helper after a batch is started and at the two exits where a queue runs dry.

One edge case: one queue can empty while the other is still running. The rebuild then happens while the show is still going, and BaueEcke probably checks all the queues itself. That still needs a look. I call ToList before removing elements so the query is not changed while it is being walked. A test should check that the button appears for a batch queued after the first draw, and that it is gone once both the hit queue and the big-card queue are empty.